The shared utility library that the client uses for data conversion, app configuration, URL helpers and encryption now publishes its types under a Renrafen.CommonUtil namespace, not the old top-level CommonUtil namespace. The client's forms and user controls still refer to the old name, both in their using directives and in fully qualified calls such as CommonUtil.DataConvert.ToInt and CommonUtil.AppConfig.GetConfig. As a result they no longer compile against the library. Everything should build against the renamed library. Order loading, shipping setup, the IM link and address editing should behave exactly as before.

This order-detail user control brings in the utility library through a using directive and also calls it by fully qualified name in several places. It reads the QQUrl template with CommonUtil.AppConfig.GetConfig. It compares shippingType to "0" with CommonUtil.DataConvert.ToString. It converts logisticsCompanyId and the order id with CommonUtil.DataConvert.ToInt. It converts the address box's Tag before opening EditReciverInfoFrom. Other calls in the file, such as DataConvert.ToDateTime on TradeTime, go through the using directive alone. Now that the library's namespace is Renrafen.CommonUtil, neither kind of reference resolves, so the file breaks.

The fix is a pure rename. I change the using directive to Renrafen.CommonUtil, and I rewrite each qualified reference to Renrafen.CommonUtil.X. I could drop the qualification and rely on the using directive. However, the file also imports DataUtil, NetShopCommon and NetShopEngine, and I'm not certain none of those also defines a DataConvert or AppConfig. The existing qualification probably exists to avoid exactly that ambiguity, so I keep it and prefix it in full. I won't add a namespace alias either. Spelling the full new name keeps this file consistent with the other forms being updated the same way, such as the shop setup form, the order form and the batch shipping form. It also makes later searches for stray old references easy.

Nothing about behaviour should move. The QQUrl lookup still returns early when the value is null. The shippingType "0" branch still sets ship way 0, clears the carrier and makes the tracking number read-only and empty. The EMS check and orderId assignment take the same inputs. I have to make sure every occurrence in the file is caught, including ones inside other handlers, because one missed qualified call is a compile error. The unqualified DataConvert.ToDateTime call should now resolve through the new using directive. I should still check that it doesn't become ambiguous with anything from DataUtil. Beyond this file, the project reference and any remaining CommonUtil usages elsewhere still need a look, including RijndaelCrypt and UrlUtil callers.

For verification, the main test is that the solution builds with no references to the old namespace left. After that, a quick check of loading an order should confirm the same fields are filled: the id, the order code, the shipping-way choices for shippingType "0" and for EMS carriers, and the IM link opening with the buyer account substituted. Editing the buyer address should still pass the numeric Tag through.